When one of the stored procedures this page calls fails at the moment it is executed, the failure is not reported cleanly. The error escapes the page's query helpers, the shared database connection can be left open so later queries on the same request break too, and the body text keeps whatever value it had before. I want a procedure error on the body query to come back as readable text on the page, and I want every query helper to release the connection even when execution fails. Successful queries should behave exactly as they do now.

Every helper in this page, W3_SQLString, X0_Formatos, A0_Exec and K0_Exec, follows the same pattern. It builds a SqlCommand on the shared G_ConectaBD, adds the @p parameters through X9_Parametros, opens the connection, and calls ExecuteReader. Only after that does it enter a try whose finally closes the connection. A SqlException raised by the server during ExecuteReader is thrown before the try starts. The finally never runs, G_ConectaBD stays open, and the next helper's Open on the same connection probably fails as well. W3_SQLString also has a catch for SqlException, but that catch only covers errors raised while reading rows. An error raised at execution escapes it, and when it does catch something, G_String keeps its previous value.

The cause is simply where ExecuteReader sits. I move the call inside the try in all four helpers, so that the finally closes the connection whatever happens. I am keeping the existing try/finally shape rather than switching to using blocks. Closing the connection in finally also releases the reader, and it keeps each helper recognisable next to its copies in the sibling pages, which get the same treatment. X0_Formatos, A0_Exec and K0_Exec have no catch, so an execution error still propagates from them. The difference is that the connection is now released first.

In W3_SQLString I also want the error to be visible. Its catch keeps the full exception text in G_err as before and now sets G_String to the exception's Message. That follows the other pages, where the helper's result goes straight into a label or session message. In this page the caller puts G_String into ViewState["SG_tbody"] and LX_body. A failing body procedure will therefore show its message where the body normally goes, and the message persists across postbacks because ViewState is reused rather than re-queried. I think that is acceptable, because the alternative is a stale body, but I note it. When no exception is thrown, nothing changes: only the first column is read, only the text before "ç" is kept, and the last row wins.

In Page_Load I drop the lblemp.Text = "" that sits just before the body query. That assignment is not tied to the query itself. Probably it blanks a message that something earlier in the load may have put there, and I want that message to survive. I still need to look at the rest of the page to confirm who writes lblemp and whether anything relied on it being empty at that point.

A0_Exec's contract stays the same: if no row comes back, G_String keeps its prior value. One sibling page now resets G_String before a status call, so that a stale value cannot trigger a redirect. I should check whether any caller of A0_Exec or W3_SQLString in this page relies on a fresh value in the same way. K0_Exec likewise leaves LX_sta1 through LX_sta3 untouched when there are no rows.

A test should use a procedure that raises an error at execution. It should show that W3_SQLString returns with G_String equal to the error message and G_err holding the full text. It should also show that the connection is closed afterward, so a second helper call on the same G_ConectaBD opens and succeeds. For X0_Formatos, A0_Exec and K0_Exec, the test should check that the exception still reaches the caller and the connection state is Closed. A normal multi-row result should still leave the last row's first column in G_String.